The TTX import and export paths have no tests for several things real fontTools exports contain. Files often carry a BMP format 4 cmap subtable next to a format 12 one holding characters above U+FFFF. Composite glyphs may use a uniform scale or a full 2×2 transform. A version 2.0 post table may list extra glyph names. If any of these is dropped or mangled, emoji and other astral characters lose their mapping and composites render at the wrong size. I want tests that pin down how both reading and writing handle these cases.

The existing format tests cover binary container round-trips, such as shared table payloads across a collection. They do not exercise `TtxReader` or `TtxWriter` against the shapes fontTools actually emits. The API the new tests will use is `TtxReader.Read`, `TtxFont.PostExtraNames`, `Cmap`, `Glyphs` with `Components` carrying `Dx`, `ScaleX`, `Scale01`, `Scale10` and `ScaleY`, and `TtxWriter.Write`. That API probably already exists, so this is test work in this one file. If any assertion fails when I run it, the fix belongs in the reader or writer, not in a weaker test.

I want one small TTX document, written inline as a string, that reads like a real export. It needs a glyph order with `.notdef`, `A`, `u1F600` and `Asmall`. Its cmap has a format 4 subtable mapping only 0x41 and a format 12 subtable (platform 3, encoding 10) mapping 0x41 and 0x1f600. The format 12 element carries the `format`, `reserved`, `length` and `nGroups` attributes that fontTools writes, so the reader must tolerate attributes it does not need. There are two composites. One uses a single `scale` attribute; the other uses `scalex`, `scale01`, `scale10` and `scaley`. The post table is format 2.0 with an empty `psNames` and two `extraNames` entries. Sharing one fixture across the reader tests keeps each test focused on a single property.

For reading, the tests need to pin down four things. Extra names come back in document order, as `u1F600` then `Asmall`. The merged cmap keeps the astral code point 0x1F600 and still maps 0x41 to `A`, even though 0x41 appears in both subtables. A lone `scale` sets both `ScaleX` and `ScaleY` to 0.5, and `Dx` is 10. In the four-value form each field lands in its own slot, and the 0.25 goes to `Scale10`, not `Scale01`. That last check catches a swapped off-diagonal, which is the easiest mistake to make there.

For writing, I build a `TtxFont` with an empty glyph order. Without one, the post names need no look-up in the standard name list, which keeps the test independent of that logic. The cmap holds 0x41 and 0x1F600. I parse the output with `XDocument` and collect the `code` attributes of the `map` children under each subtable element. Format 4 should list only `0x41`, since it cannot hold code points above 0xFFFF. Format 12 should list `0x41` and `0x1f600` in ascending order, with lowercase hex, matching fontTools' spelling. The format 12 element must also carry platformID 3 and platEncID 10, the Windows full-repertoire encoding. This needs a `System.Xml.Linq` using at the top of the file.

Comparing the XML structurally is better than matching substrings of the output. A string search for `0x1f600` would pass even if the value sat in the wrong subtable, and it would break on harmless changes to whitespace or attribute order. Comparing tuples of the relevant values keeps each assertion to one line while still naming exactly which fields matter.

Some edge cases are deliberately left out for now: a format 12 subtable alone with no format 4, surrogate-range code points, and components with vertical offsets that are not zero. The fixture stays minimal so a failure points directly at the feature that broke.